On the observable sorted keyed list, removing an item with Remove(key) or FindAndRemove(key) raises no CollectionChanged event. Bound views and other listeners drift out of sync. Every removal path should notify, the same way RemoveKey does. CopyTo(Array, int) should also copy the items rather than the underlying list's entries.

Right now Remove(TKey) calls _list.Remove(key) directly, and FindAndRemove(TKey) calls _list.FindAndRemove(key). Both go around the wrapper, and their own comments admit that no remove notification is raised. Only RemoveKey notifies. The fix is to send both through RemoveKey. I keep Remove's bool result by returning what RemoveKey returns. For FindAndRemove, I first look up the item with Find(key), then call RemoveKey, then return the item. That way the returned value is looked up before RemoveKey removes the item. For a missing key, the result depends on what Find returns. I should check that Find and RemoveKey both handle a missing key without throwing and without raising an event.

CopyTo(Array, int) casts _list itself to ICollection. That probably copies whatever the sorted list enumerates, likely key/value entries, and not the T items. Copying from _list.Values gives plain items, which matches what callers of the collection expect. A test should build a list with two items, remove one with Remove and the other with FindAndRemove, and check that each removal produces one event whose OldItems holds the removed item, in order.